The journal-summary class that builds day, week and Persian-month totals from general-ledger lines no longer matches the document-type and grouping enumerations it depends on. It still refers to the older member names and to a display helper that it reaches through imports it should not need. Please bring it in line with the enumerations as they are named now, so it builds cleanly. Grouping, debit/credit separation, totals, index and ordinal numbering, date labels and descriptions must all behave exactly as before.

Right now the class turns a list of ledger lines into summary rows. It sorts by date and account, and folds one document type into Movaghat. It then merges each line into a row keyed on bucket start, bucket end, account code and document type, and on the same side: debit with debit, credit with credit. After that it copies the group totals onto every row of a period-and-type group and numbers the groups with Index. Finally it sorts debit rows before credit rows and restarts Ordinal at 1 for each date label and type. The difficulty is the names it uses. For the grouping it uses Tarikh, RoozeHafte and RoozMah. For the document types it uses Eftetahiye, Ekhtetamiye, Eslahiye and EslahiyeEkhtetami. It also calls GetDisplay as an extension on SanadType, which needs PacketParser.BusinessLayer and related imports.

The enumerations probably now use different member names. In the same positions the code should read Tajmiee_Days, Week and Tajmiee_Month for the grouping. For the documents it should read Jame_Al, Ekhtetami and Etefaqi for the three types with no period, and Mande for the type that gets folded into Movaghat. I still need to check the enum definitions to confirm this one-to-one mapping before I rename anything. A wrong pairing would still compile and quietly change which rows merge or which rows show blank year and day columns.

I'll rename each member in place rather than add a translation layer or aliases. The logic is tied closely to specific members in the display properties, in the date-label and description builders, and in the Mande-to-Movaghat rewrite. A mapping table would only hide those dependencies. For the display text I'll call PacketParser.Utilities.GetDisplay directly. That drops the extension import and lets me trim the using list down to what the file needs. The logger becomes Serilog.Log, fully qualified. While I'm in the date helpers I'll move each trailing throw of NotImplementedException into a default branch of its switch. The outcome is the same, an unknown grouping still throws, but the intent is clearer.

Several edge cases must survive the rename unchanged. A null or empty list still throws NullReferenceException before any work is done, and the message stays "listDet". A line with zero debit and zero credit never matches an existing row and always starts its own. The merge uses SingleOrDefault, so it relies on each line having only one side above zero. Folding Mande into Movaghat still rewrites the caller's objects. Jame_Al lines keep their own Shamsi date as the label under every grouping. The day-bucket end stays at 23:59:59, and start and end must still line up exactly for the merge to work.

Beyond this class, every other user of these enum members and of the extension helper probably needs the same renames. I should search the project for the old names before calling this done. The product-summary class in the report namespace is also being touched, and it is worth checking for the same kind of mismatch.

A test should feed a small set of lines and check four things. Lines on the same day for the same account and side should merge into one row. One account with both debit and credit lines should get two rows. Two accounts debited 100 and 250 on the same day should both carry SumDebit 350. Ordinals should restart per date label and type, with debit rows before credit rows. It should also check that Mande lines come out as Movaghat. For the three special types, YearForDisplay and DayForDisplay should be empty and MonthForDisplay should show the type's display name. Week and month groupings should leave DayForDisplay empty, and an unsupported grouping should throw NotImplementedException.